When this HL7 segment is parsed, fields 5 and 7 can contain several repetitions of a coded (CWE) value. Today each field becomes a single item with the separators left inside it, so later repetitions are lost or garbled. Every repetition should become its own entry.

The segment parser goes through fieldArray by index. Field 4 becomes a single CWE_DataType for modality, field 6 becomes an EI_DataType, and field 8 becomes an ST_DataType. Fields 5 and 7 each add exactly one CWE_DataType to tempList1 or tempList2. Those two list variables suggest the fields can repeat, but the whole raw string goes into one CWE_DataType, repetition separators included. So a value such as A^B~C^D ends up as one entry whose components are mixed up with the second repetition. I'll split the field on encodingChars[1] and add one CWE_DataType for each piece. I'm assuming index 1 is the repetition character here, which is probably the case but I need to check how encodingChars is built.

The lists already exist and other fields stay single-valued, so splitting only these two fields is the smallest fix. An empty field still splits into one empty string, so it produces one entry as before. A test should check that a field with two repetitions gives two list entries, each with the right components, and that a field with no separator still gives one entry.